Cars following a waypoint path never actually drive to the last node. On a circular path they turn back toward the first node as soon as they target the last one. On a non-circular path they run past the end of the node list. Cars should reach the last node, then loop back only if the path is circular, or otherwise keep it as their target.

Right now, once the car is within 2 units of the current node, `currentNodeIndex` is incremented unconditionally. Then the circular check fires whenever the index equals the last one. So on a circular path, the moment the last node becomes the target, the index is reset to 0 before the car ever drives there. The scene setup hides this by repeating the first corner as an extra final node. On a non-circular path, reaching the last node pushes the index past `path.nodes.Length - 1`, and the next lookup fails.

I'll compute `reached` once. I'll advance only when the current node is reached and it isn't the last node. In the `else` branch, I'll wrap to 0 only when the path is circular, the index is on the last node, and that node is reached. That way the last node stays the target on open paths. The duplicated closing corner in the scene's node list can then go, so the loop has four distinct nodes. A test should make the path non-circular, start the car at Node3, wait, and check that Node4 is still the target.